The pooling manager's IsPoolInitialized always reports false, even after every pool has been filled. Anything that checks it before pulling from the pools therefore never sees them as ready. It should turn true once filling finishes and stay read-only to other classes.

Right now IsPoolInitialized is a getter-only auto-property with an initializer of false, and nothing ever assigns it. Its own doc comment admits it stays false no matter what the pools hold. FillPool instantiates the entries for each pool, with the heavy bullet SFX pool filled last, but never signals that it is done. The flag is therefore useless to any caller that waits on it, and I should check who reads it.

I'll give the property a private setter and set it to true at the very end of FillPool, after the final loop, so it only flips once every pool is populated. I'm choosing a private setter over a public one, or over a separate field, so outside classes still can't change it. I'll also update the doc comment to match. One case to think about: if FillPool is called again it simply leaves the flag true. A test should confirm the flag is false before FillPool runs and true afterward.